When I save a character slot and load it again, the description, equipment and items boxes come back with an extra line break at the end. Every save/load cycle should return exactly the text that was typed, with no trailing newline.

The save routine writes the description, equipment and items boxes to their "charN Desc.gcc", "charN Equip.gcc" and "charN Items.gcc" files with WriteLine. Line breaks inside the text are kept, but a final line end is appended every time. Loading reads the whole file back, so the box ends up with a trailing "\r\n" that was never typed. The existing test in this file hides the problem: it normalises line ends and expects "Tall\r\nGrey eyes\r\n", and it trims the equip and items text with TrimEnd. I want the fix at the source, writing each box with Write and no line end, so the file holds exactly the box text. Trimming on load would be wrong, because it would also strip trailing whitespace the user actually typed.

Once that is in place, the test should compare exact strings with no cleanup. It should check that the description is "Tall\r\nGrey eyes" and that equip and items are plain "Rope" and "Ring". The languages box is already compared exactly. That way any extra line end shows up as a failure. Breaks inside the description must still round-trip unchanged. The new slot test that snapshots every field should confirm the same thing across all fields.